The STAC request helpers for GET and POST fail badly when a request times out twice. On the second timeout they return a null response with an empty error message, so the caller cannot tell what went wrong. Each time a request is retried after a timeout or a proxy tunnel error, a new HttpClient is created and the old one is simply dropped. The final client and response are never released either. A second timeout should report a meaningful message, and every client and response the helpers create should be released once the request is finished.

Both the GET and POST paths run a retry loop. A TaskCanceledException whose InnerException is a TimeoutException flips `retry`. The first timeout therefore retries, this time with a fresh client from GetHttpClientAsync and a 200-second Timeout. The second timeout ends the loop. At that point `response` is null and `errorMessage` was never assigned, and the existing comments say so openly. A ProxyTunnelError that the user has not cancelled sets `retry` to true and rebuilds the client with the proxy cache discarded. After the loop, the status and body are packed into a Tuple and returned. Nothing is disposed at any point.

For the message, the simplest fix is to assign `ex.Message` when the flip leaves `retry` false, which is exactly the terminal timeout. I'll update both comments to match. I considered reusing one client and only changing Timeout, but the comment already notes that Timeout cannot be changed after a client has sent a request. So a rebuild is required, and the old client has to be disposed before the reference is overwritten. The same applies in the proxy branch. When the second timeout rebuilds a client that will never be used, it is wasteful but harmless, because the disposal at the end covers it.

Before returning, I dispose `response` with a null-conditional, since it is null after the double timeout, and then dispose `httpClient`. The body must already have been read into `responseBody` as a string before this point, which the code probably already does. I still need to check that GetHttpClientAsync hands back a fresh client each time, not a shared or cached instance. If it did, disposing here would break later callers.

Tests should check three things. First, that two consecutive timeouts produce a non-empty error message for both GET and POST. Second, that a single timeout followed by success still returns the body. Third, that a proxy tunnel retry still succeeds after the old client is disposed.